When a VB class is generic, such as Pair(Of TKey, TValue), and a variable is declared as Pair(Of Integer, String), the converter types members like q.First as the bare parameter name instead of Integer. Concatenation then converts wrongly. Members should take the variable's concrete type argument so the emitted Python comes out right.

Today the member-access branch of the expression typer first tries PairMemberType, then resolves the owner's type, looks up the member with FindMember and returns its declared TypeName. For a field declared As TKey, that name is just "TKey". Nothing ties it back to the Integer in the owner's declaration, so q.First is not treated as numeric and the & concatenation is not wrapped in str(). TypeSymbol keeps the parameter declarations through AddTypeParameter, but it has no ordered list of plain names I can match a member type against.

So I'll store the base names in a new TypeParameterNames list where the type parameters are registered. Then, when the member's type case-insensitively matches one of them, I'll parse the owner's declared type name, split its type arguments and pick the one at the same index. PairMemberType still takes precedence. The lookup should return null when there is an array suffix or too few arguments, and the member type is used as before in that case. The test should cover a field and a function returning a type parameter, expecting print(str(q.First) + " " + q.Second()).